In the socket classes that talk to the PLC (CD, SB), Dy, Dz and the HMI TCP client, the constant used only as the pause before reconnecting is named as if it were a receive buffer size. In DyPort its comment even says "리드 버퍼 크기". That misleads anyone tuning buffers or reconnect timing. The name should say what the value does, and it should read the same way in every class.

In this PLC CD class, CONSTRCVSIZE (100) has one job: it is the argument to Thread.Sleep between SocketClose and SocketConn. That happens in the send-failure path, where reconnection is started on a background thread, and in the receive loop, when a read returns nothing useful or a SocketException or other exception is caught. It never sizes a buffer. The sibling classes use it the same way, and the TCP client's doc comment already admits it serves only as the 100 ms pause. The name is simply wrong for what it does. I will rename it to CONSTRECONNWAIT in each class rather than move it into one shared constant. Each class already owns its private const next to TASK, and a plain rename keeps the value and behaviour untouched.

The value stays 100 and every Sleep site keeps its place, so reconnect timing does not change. I also need to fix the misleading comments: DyPort's "read buffer size" becomes "재접속 대기(ms)", and the TCP client's summary gets shorter. Before I rename, I should search for any other use of CONSTRCVSIZE that really does size a buffer; there is probably none. No behavioural test applies beyond a clean build across the files.